The Keygen API base address and the trial proxy address are fixed in the code today. We cannot point the client at a staging or local server without rebuilding. The connectivity check also always resolves the production Keygen host, so it reports offline whenever that host is unreachable, even when the configured server is reachable. Both addresses should be overridable through the KEYGEN_API_URL and TRIAL_PROXY_URL environment variables, with the current addresses as defaults. Separately, strings containing carriage returns, line feeds or tabs currently produce invalid JSON in request bodies. That should be fixed.

Right now API_VALIDATE_KEY is a Shared ReadOnly string, built once from a hard-coded host and ACCOUNT_SLUG. TRIAL_PROXY_URL is a Const. The connectivity check first asks NetworkInterface.GetIsNetworkAvailable, then calls Dns.GetHostEntry on the literal Keygen host name and treats any exception as offline. The JSON escape helper doubles backslashes and then escapes quotes, and does nothing else. Any raw CR, LF or tab in a value, for example a multi-line machine name or an error text, lands unescaped inside a JSON string literal, which is invalid.

A Const cannot come from the environment. A Shared ReadOnly field would read the variable only once, during type initialization, so a test that sets it afterwards would have no effect. I'll turn all three into Shared ReadOnly properties that read the environment on every access and fall back to the current defaults. API_VALIDATE_KEY then builds its URL from the configured base. The connectivity check has to follow the same base, so it should resolve the host taken from the configured URL with New Uri(...).Host. Otherwise an override would still depend on the production host resolving.

Edge cases. If() falls back only when GetEnvironmentVariable returns Nothing. An empty or malformed value is not replaced by the default, so New Uri throws inside the existing Try, and the Catch reports offline. A base ending in a slash produces a double slash in the validate URL, which is probably worth noting for whoever sets the variable. In the escape helper, backslashes must still be handled first. If CR, LF and tab are replaced before that, the backslash each replacement adds would itself be doubled, so the new replacements go after the quote step. Other callers that hand-build URLs from the Keygen host probably need a look so they also use the configured base.

Tests should pin down several things. With the variables unset, the default addresses are produced. With them set, the overrides are used, and the validate URL still ends in the account path. The DNS check resolves the override's host. For escaping, a string such as C:\x"y plus a CR, an LF and a tab comes out with each escaped exactly once and parses as valid JSON.